When posting a dance score, a failure to convert the challenge can still let the score request go out with no usable challenge payload. Any conversion failure, of the score or the challenge, should log the error and send nothing, so incomplete submissions never reach the server.

The method serializes the dance score and the challenge inside one try block before any request is made. A DomainException is caught and logged with "Conversion error with ". The guard that follows stops the post only when jsonDanceScore has no content. That works when the score conversion itself throws. But if the score converts and the challenge conversion, which probably comes after it, throws, jsonDanceScore already holds content. The guard then passes and the request is sent without a valid challenge.

The smallest fix is to clear jsonDanceScore to null in the catch. The existing guard then covers both failures, and I don't need to add a second check on jsonChallenge or split the try block. I'll also widen the comment to name the challenge. A test should make challenge conversion throw while the score converts, and check that the error is logged and no request is made.